The multiplayer suite covers lobby and settings behaviour, but nothing pins down how messages are trusted and routed once a session is running. The host should pass a member's position on to the other members but not echo it back to the sender. It should ignore anyone outside the lobby and ignore messages that only a client should obey, such as spawn position or time. A joiner should take only the first spawn position unless the move is forced, take only damage addressed to it, and be unable to save. A player's look should survive a round trip through the network. These rules need tests so they do not quietly regress.

The existing tests in this class set up a hosting or joined instance and drive it with fake peers, then check state and call NoErrors. What they leave untested is the traffic once several people are in a lobby. That is where the mistakes are costly. A host that echoes packets back causes feedback. A host that obeys a client's spawn or time message can be moved or have its clock changed by any member. A joiner that applies every damage packet takes hits meant for someone else. I want three focused tests rather than one large one, because each covers a different side of the connection.

For the host, I host, have the peer and a third member join, and have a stranger that never joins send a position carrying its own id. The peer sends its position, then a forced spawnPos far away and a time message 100 ahead. After a couple of frames there should be exactly one entry in syncplayer.players, the peer. The stranger must not appear, and the third member has not sent a position yet. The third member should have received a playerPosUpd whose sender id at offset 1 is the peer. The peer should have received none about itself. The host's player should stay more than 100 units from the spawn target, measured relative to Coord, and napszak.t should stay below the old value plus 50. I use loose bounds because time moves on by itself between frames.

For the joiner, I first call saveScreen.Save and check that no client.tlds file appears under pathscript.path(). Then a small local function sends a spawnPos with a force byte and an x value, runs a frame, and returns the player's x relative to Coord. The first unforced move to 30 should land. A second unforced move to 50 should leave the player near 30; I allow a small tolerance because the player may settle slightly. A forced move to 70 should land exactly. For damage, I sum hp and toHp so that damage still waiting to be applied counts too. A dmgPlayer aimed at another id must leave that sum unchanged, and one aimed at Me must lower it by 10.

The look test matters because the look is serialised on one side and read back on the other. I give the host's outfit for character 1 a single segment that is disabled and has a distinct colour. The playerPrefab's matching segment gets disableAble set, so a disabled state can actually be applied to it. I also select character 1 in the saved outfit. The peer joins, sends a position so it has an avatar, and asks for the look. I wait, with a bounded Until, for a playerLook packet to arrive. I take the last one, overwrite the sender id with the peer's id, and send it back. The host's copy of the peer's avatar, found through PlayerOutfit, should then show character 1, the disabled segment and the same colour. Sending back what the host itself produced checks that writing and reading agree without building the byte layout by hand.

The edge cases I care about are these: senders that are not members, a message whose force flag decides whether it applies, damage that names a different id than mine, and the sender being left out of its own relay. I build packets through the existing Packet, Doubles and Floats helpers, so the tests do not depend on field order beyond the sender id at offset 1.

If any of these fail, the fix belongs in the sync code. The tests should stay as the statement of the rules. Other test files are being extended alongside, but this one only needs new facts appended to the class.